The middle box labeling flow handles database trouble badly. When the DB is unreachable, the packing-count lookup looks like an empty lot and the duplicate check just falls through, so a label can be issued on a wrong count. A rejected first scan leaves the lot and SKU stuck for later scans. After a box is saved, the next scan still reuses the old set. A failed Packing2 update can leave a Packing3 row with no matching unit records, and some connections are never closed. DB failures should be reported, each box should start fresh, and saves should be all-or-nothing.

Today the first scan of a set stores SKU_1st, clears bIs1st right away, builds the Quavilor LOT and asks GetCountPacking3_QuavilorLot for the highest middle box serial. That method's catch around Open is empty, so a failed connection falls through with the default return. A nearby comment warns that this 0 is read as "no rows yet", and PackingCount then drops to MiddleboxSNMin. The method also never closes its connection. CheckDuplicateQuavilorLotNo calls CheckExistQuavilorLotNo up to twice. A -1 neither breaks nor counts as a collision, so two DB errors in a row leave tryCounter at zero, and the method probably reports success on a count it never verified.

The root problem is that DB failure and "nothing found" look the same, and the set state moves forward too early. I will have the open-failure catch in GetCountPacking3_QuavilorLot log the IP and set ret to -1, and close the connection in a finally. How the caller treats a -1 count still needs a look, because only the zero branch is plain here. In CheckDuplicateQuavilorLotNo I will move rVal out of the loop. If the last lookup is still -1, it writes a message in txtNotify asking the operator to check the DB and returns false. I don't want to let the loop spin longer, because an outage won't clear in one more query. Telling the operator is better than guessing.

Next is bIs1st. Because it goes false before the duplicate check, a rejected first scan reaches ResetControls with the set already "started". SKU_1st and QuavilorLot then stay fixed, and the following scans compare against a lot that was never accepted. I will clear bIs1st only after CheckDuplicateQuavilorLotNo passes, so a rejection leaves it true and the next scan builds the lot again. After a box is printed and saved, the code bumps PackingCount and updates txtPackingCount. I will also set bIs1st back to true there, so the next box reads the lot and count from the DB again and does not trust the local counter.

The save writes one Packing3 row and then loops over the unit boxes, setting Packing2_spare2 on each. If one update throws, the Packing3 row is already in and the units are only partly tagged. I will begin a transaction right after Open, attach it to both commands and commit only after the last update. When Commit is never reached, closing the connection rolls the work back, so the existing finally Close is enough and I'll add a comment to say so. If Open itself fails, the transaction stays null. Setting a null Transaction is harmless, and the insert still throws on the closed connection and returns false as before. That early return for a failed insert skips the finally, so it needs its own Close.

One more lookup near the unit-box check reports "This unit box is not registerd!" and never closes its connection. A finally with Close fixes that. Closing a connection twice is harmless, so an early close elsewhere is no risk.

Tests should cover these points. With the DB down on a first scan, the operator sees the DB status message, no label comes out, and the next scan still counts as first. A duplicate rejection on the first scan re-reads the lot on the next scan. After a good save, the next scan queries the count again. If a Packing2 update fails mid-loop, no Packing3 row is left behind.